Deleting a download that was just paused, or that stopped on an error, often leaves its temp file behind. After an error, the progress shown is also wrong, because the failing attempt reports no percentage. Deleting should always clean up, and progress should reflect what is actually downloaded.

Right now DeleteDownload checks IsRun(). If that says the download is running, it sets StopFlag to 2 and returns without ever calling DeleteTemp, trusting the download thread to clean up. A paused download, or one whose thread is still winding down, may fall between the two. IsRun() can report it as not running, so the flag is never set while the thread has not exited, and the temp file stays. I want to key the check on Running instead, since that tracks whether the thread has actually exited. I'll set StopFlag = 2 when that is true, but always go on to DeleteTemp. If the file is already closed, it is removed immediately. If it is still open, the delete may fail, and the thread's own cleanup on the flag covers that. I still need to check whether DeleteTemp tolerates a locked or missing file.

In the retry loop, when StopFlag becomes nonzero after a failure, StopByFlag receives precent. But the failing attempt never produced a percentage. I'll derive it instead from the length of tempPath divided by FileSize, guarding FileSize > 0 and File.Exists, and falling back to precent otherwise. Tests should cover three things: deleting a paused download removes the temp file, stopping after an error reports the on-disk ratio, and a zero FileSize doesn't divide by zero.